Battle delayed events (trigger events, delayed hits, fly words) run through a delay manager. A callback can queue a new event while the manager is firing. Nothing currently guarantees that this never drops or delays an event that is already waiting, and never fires any event twice. I want that behaviour pinned by a test so it can't quietly regress.

Delayed battle events go through `TimeDelayManager<string>`, which takes a callback and is driven by `Add(item, delay)` and `Update(dt)`. The risky case is re-entrancy: a callback calls `Add` on the same manager while `Update` is still walking its pending items. Depending on how `Update` iterates and removes fired entries, that can throw on a modified collection, skip the next waiting item, or fire something again. I still need to read `Update` to see which of these the code actually guards against. No production code needs to change for this. The job is to lock the behaviour in with a test in `BattleTests`.

The test uses the manager directly, without a full battle. It queues "first" at 0.1 and "waiting" at 0.5. The callback for "first" adds "queued" with a delay of 1. After each `Update` step (0.2, then 0.5, then 1), the test asserts the exact list of fired events in order. The ordered lists check three things: "waiting" is not pushed back by the re-entrant add, "queued" does not fire early, and no event shows up twice. I'm assuming `Update` takes a delta and that a delay counts from the moment of `Add`. I should confirm both before relying on those step sizes.